The ASCOM filter wheel wrapper leaks and misbehaves around its lifetime. When a wheel is disconnected, or a connect attempt fails partway, the driver object is dropped without being released. After the wrapper is disposed, the 25 ms poll can restart itself. A failed position read is stored as slot 0 and reported as a real move. Disconnecting also races with the poll, which can hit a null wheel. The wanted outcome: driver objects are always released, disposal stops polling for good, and a failed position read leaves the last known position unchanged.

Right now `Dispose` stops `_alivePropertiesUpdateTimer`, unhooks the handler and disconnects. The elapsed handler, though, always calls `Start()` again in its `finally`. If a tick is already running when `Dispose` runs, the timer comes back to life after disposal. I want a flag and a small lock around stopping and disposing the timer. The handler's restart should check that flag under the same lock. Then either dispose wins and no restart happens, or the restart happens first and dispose stops it afterwards. Unhooking the handler alone doesn't close this window, because the tick in flight has already been entered.

The driver objects are the second problem. `Connect` builds the wheel with an object initializer that sets `Connected = true`. If that throws, the half-built `FilterWheel` is never disposed. I'll split construction from connecting so the local variable exists in the catch block. There I dispose it only if it isn't the instance stored in `FilterWheel`. That check matters: if the failure comes after assignment, for example inside the message bus send, the stored wheel is still in use and must not be torn down. `Disconnect` clears `FilterWheel` in its `finally` but never disposes the old instance, so I'll capture it, null the property, then dispose it. Each dispose call is wrapped in its own try/catch that logs, so a misbehaving driver can't turn cleanup into a crash.

In the poll, `FilterWheel.Position` is read through the property inside a lambda. A disconnect on another thread can null it between the `IsConnected` check and the read. I'll snapshot the wheel into a local, check it for null and `IsConnected`, and read through the local. I also want to stop ignoring the result of `int.TryParse`. Today a failed read turns into position 0 and gets stored as a real driver slot. Only a successful parse should update `Position`, and the comment should say the stored value is kept.

Tests should cover several cases. After `Dispose`, a tick that completes must not restart the timer. A connect whose `Connected` setter throws must dispose the new wheel and leave `FilterWheel` null. A failure after assignment must not dispose the live wheel. `Disconnect` must dispose the previous wheel exactly once. A poll where `Position` yields an unparseable value must leave `Position` unchanged. Whether `GetPropertyNoThrow` returns null or an empty string on failure still needs a look, but `TryParse` treats both as failures.